There is no easy way to tell whether a periodic report's most recent scheduled period actually got reported. Runs that skip reporting still move the next target date past now, so dates alone don't show it. Missed periods, such as auto-reports held back while probes are unconnected, must be identifiable per report.

Every run moves NextTargetDate past now, whether or not it reported, and starting a schedule does too. So checking LastReportDate against NextTargetDate on its own tells me almost nothing: LastReportDate is nearly always earlier. What I really need is the scheduled slot just before NextTargetDate. PreviousScheduled can already compute that from the interval, WeekIndex, DayType, ReportHour, ReportMin and AMReport. The period is unreported when LastReportDate falls before that slot. I keep LastReportDate < NextTargetDate as a guard and add this as a read-only property on the report, so callers don't have to repeat the schedule arithmetic.

Edge cases follow from how start works. It sets LastReportDate to the last scheduled time up to now and NextTargetDate to the one after. PreviousScheduled of NextTargetDate should therefore equal LastReportDate, and the property should read false. I should confirm that PreviousScheduled lands exactly on that slot for weekly, monthly and AM/PM settings. I also need to confirm that the byte cast of ReportInterval matches its parameter.

Tests should pin down four cases. A fresh start reads false. A run that reports reads false. A run that moves NextTargetDate without reporting reads true. Each interval type behaves the same way.